A customer's detail screen should show that customer's notes, including a note whose type code is missing from the note type catalog while its subtype is catalogued. No test covers that case now, so a note that fails a catalog lookup could quietly drop out of Juan Pérez's detail. A field rep would then not see something like "Prefiere citas por la tarde". The detail test should prove the note still appears.

DetailShowsSectionsAndLogsContactGpsAndCheckInOut logs in, opens Clientes, filters to Médicos and taps Juan Pérez. It then checks the general-data section and the phone values and goes on to call and check in and out. It seeds no notes, so the note section is never exercised. That matters most when the catalogs are incomplete, because the screen probably resolves NoteType and NoteSubtype through UserCatalogArray. A missing type could then drop the whole note rather than just leave its label blank. I'm not sure yet how the notes query joins the catalogs, and I still need to check it.

To seed the data I'll use s.Server.Save. First a customer_note_subtype catalog row, LLAM with Extra "SEG", plus its ESMX description "Llamada". Then a CustomerNoteArray row for C-DCTR-001 with NoteType "SEG" and subtype LLAM. No note type catalog row for SEG is seeded. Tapping [Sincronizar] pulls the data down before navigation, which keeps this realistic and avoids writing to the local store directly. JObject needs Newtonsoft.Json.Linq. The assertion pins down only that the note text is on screen. It leaves the label rendering for the missing type unspecified, so the test doesn't lock in a placeholder choice.